The Google product feed writes availability and sale price under element names Google does not recognise ("availablitity" and "sales_price"). Merchant Center therefore ignores these values or flags the items. Products should report availability and sale price under the attribute names Google's feed format expects.

Every g: element in the feed takes its name from the static XName fields, each built as GoogleBaseNamespace plus a local name. Three of those local names are wrong, counting AvailabilityDate's "availablitity_date". Availability is spelled "availablitity". SalesPrice uses "sales_price", but Google's attribute is "sale_price". The neighbouring SalesPriceInterval already uses "sale_price_effective_date", which shows the intended family. Because the namespace is correct and only the local part is off, the XML is well-formed and nothing fails locally. Google just silently drops or rejects the fields.

The fix belongs in these two string literals. The field names Availability and SalesPrice can stay as they are, so every writer that references them picks up the corrected element names with no other edits. Renaming SalesPrice to match would only churn callers. A test should build a feed item with availability and a sale price set, then assert that the output has elements named exactly "availability" and "sale_price" in the Google namespace.